The method in the data manager that builds a single TypeViewProgram for a program id is hard to read. Its locals carry short names that hide what they hold: Tp for the object it returns, cm2 for the schedule it looks up, cLetter for the schedule type label, and dtCompareEndTime for the string that SetTimes returns. The comments also still speak of a schedule "letter". Please give these locals names that say what they hold and bring the comments in line, so the method can be reviewed and kept up with ease. Its behaviour, including what it returns and what it throws, must stay exactly as it is now.

The method builds an empty TypeViewProgram up front. For each joined row it resets lSchedId to 0 and the label to null, and looks up the schedule through GetScheduleSQL and ConvertCommonToScheduleSQL. If a schedule exists, it picks the label from cmlist.p.state: null for state 0, "Once" for 32, and otherwise GetScheduleType of the schedule's scheduleType. It takes the schedule id, calls SetTimes, builds the TypeViewProgram, adds it to the cm list, and stops after the first row. On an exception it nulls the result and throws a new Exception, and at the end it returns the result. Nothing here is broken. The trouble is only the names: Tp, cm2, cLetter and dtCompareEndTime say almost nothing. dtCompareEndTime even hints at a DateTime when it is a string, and the label is a word such as "Once", not a letter.

I am going to rename within the method only. Tp becomes result and cLetter becomes scheduleType. dtCompareEndTime becomes times, since it holds what SetTimes returns. For cm2 I will use schedule, which also happens to be the name of its type. In C# a local can share its type's name, and member access on schedule resolves to the variable's instance members, so scheduleType and id_Schedule still read the right fields. I weighed a further step of splitting the lookup out or dropping the unused cm list. Both would go beyond a readability pass and could change behaviour. The cm list is filled but never returned, and I will leave it alone. lSchedId keeps its name, since it already says enough.

A few cases must come through unchanged. A program with no schedule still gets a null label and id 0, because of the per-row reset. State 0 still hides the label even when a schedule exists. When no row matches, or the id is null, the method still returns the empty TypeViewProgram built at the start, not null, and the comment near the return says so. The catch still wraps the message and the inner exception under the same "GetProgram: error" prefix. The comments that talk of a schedule "letter" will say "type" instead.

Only locals change, so no caller or signature is affected and no other file needs a change. I should still search the file to confirm that no other method uses these names in a way that could confuse a reader. I should also check that nothing in scope named scheduleType, such as a field, would be shadowed by the new local. Inside the method the reads go through schedule.scheduleType, so they resolve as before.

Any tests for this method should keep passing with no edits. The points worth pinning down are these. A scheduled program with state 32 yields "Once". State 0 yields a null label but still carries the schedule id. Any other state yields the GetScheduleType text. A program with no schedule gives a null label and a schedule id of 0. An unknown program id returns the default object rather than null.